The case-list setup and the locality lookup in the client business code are cluttered. The lambdas use a cryptic parameter name, and the lookup fetches the sample client data into a variable that nothing ever reads. Tidy both so the code reads clearly, without changing how any case or lookup behaves.

Two lambdas are registered through AddToCaseList. One is paired with CheckOnProfessionIT and tests Profession == "IT". The other returns true when Profession is not "IT". Both name their parameter clntmdl, which is a hard-to-read abbreviation, and pass it straight to GetClientModel. I'll rename it to input in both. That matches the name the lookup method further down already uses for its input, and it changes nothing at runtime.

In the else branch of the locality lookup, aList is assigned from GetClientData() but never read. The next statement calls GetClientData() again and filters on DeliveryAddress.Locality. I'll delete the unused variable rather than reuse it in the Where. That keeps the edit minimal and avoids touching the filtering logic, though it probably means one fewer redundant data fetch. The known hazards stay as they are: case-sensitive matching, and ElementAt(-1) when no client matches. Existing tests of both cases and of the lookup should pass unchanged.